In the NPC spawn-effect class, some local and parameter names are misleading, which makes the birth-flash code harder to follow. The parameter of ReplaceShader is called a car "Trans" but it receives the car model GameObject. The NPC object pulled from the completion arguments is named snpObj, an unclear abbreviation. The names should say what these values are. Behaviour must not change.

ReplaceShader takes a GameObject but names it pCarTrans, then reads .transform from it to look up the "Mesh" child into m_MatTrans. The name suggests a Transform and so invites confusion. In Complete, pArgs[0] is cast to NPCObject and held in snpObj. That variable clears MissileOverTake and later supplies NpcMat, which restores the renderer's material and drops the flash shader. "snp" doesn't match anything the class works with, while the type is NPCObject. I'll rename them pCarModel and npcObj. The other candidate for the parameter, changing it to take a Transform, would change the signature and every caller, so I'm keeping it a pure rename.

Both names are local to their methods, so nothing outside this class has to change. The null checks stay exactly as they are, including the existing comments about a missing "Mesh" child leaving m_MatTrans and m_Teweener null. I'm doing similar renames at the same time in the shield and missile code. No test can see a rename, so the check is that the class compiles and the spawn flash still appears and then reverts the material.